When a record download is re-run, the factory that lays out revision files in the target folder only knows how to create new files. It cannot find or reopen the "{uri}_v{revision}.xml" metadata file and its matching document that an earlier run left behind, and it cannot say which revisions of a record are already on disk. A rerun therefore cannot tell which revisions are done. It should be able to reopen an existing revision's pair of files and list the revisions already present for a record.

RecordRevisionFileBundleFactory today builds a bundle by generating fresh paths. GenerateUniquePaths names them "{uri}_v{revision}.{ext}" and "{uri}_v{revision}.xml", and no operation goes the other way from disk. To resume or skip work I need two things. First, open the existing pair for one revision as a RecordRevisionFileBundle. Second, enumerate the revision numbers that have files for a record. The document's extension is not known ahead of time, so I enumerate "{base}.*" and take the first match that is not the metadata path, comparing case-insensitively. If the folder doesn't exist, or either file is missing, the method returns false instead of throwing.

I open both streams ReadWrite with FileShare.None, the same way a freshly created bundle would probably hold them. If opening the second stream throws, the first must be disposed, so that path gets a try/catch that disposes and rethrows. For listing, I key on the .xml files only. Each name's suffix after "{uri}_v" goes through int.TryParse, so I skip names that don't parse and drop duplicates. The prefix needs care: "12_v*.xml" will not match "123_v1.xml", because the "_v" sits straight after the digits. The list may still include a revision whose document is missing, and TryCreateExisting then reports false for it.

Callers that decide whether to re-download still need a look, and likely the unique-path logic too, since a leftover file could collide. Tests should cover:
- a missing folder, which gives false and an empty list;
- a metadata file with no document;
- a document with an arbitrary extension;
- non-numeric suffixes being ignored;
- the first stream being released when the second open fails.